When a scanned ID card matches the blacklist, the reader screen is supposed to warn "发现黑名单人员!" and, if the operator answers yes, open the comparison details list. Today that prompt and list are raised from the card-reading code rather than the form's own UI thread, so the list can hang and the reader may never get back to its ready state. The warning and list should appear and close normally on the form's UI thread, after which reading continues.

Right now, after `setStatuBarText("正在与黑名单比对...")`, the reading code calls `WeldaVex.impl.Compare.execute(cardInfo.name, cardInfo.id)`. On a hit it shows the MessageBox and then creates a `FormCmpList` and calls `ShowDialog()`, all from the same place. The form already uses `BeginInvoke` to hand `showCardInfo` to the UI thread, so this code probably runs on a worker thread. A modal form owned by that thread has no proper message loop on the form's thread, which is why the list can hang. I'll move the prompt and the list into a small method on the form and call it through `this.Invoke` with a new parameterless delegate, `dlgShowCmpList`, declared next to `dlgUpdateStatusBar`. I'm choosing `Invoke` over `BeginInvoke` because the reader should wait until the operator closes the list before it saves the check and moves on. `cardInfo` is read inside the invoked method, and since the call is synchronous it still holds the current card. The ALLARIO reader has the same flow and needs the same fix.

The shared test should put a card id on the Focus list and answer yes to the prompt. Inside the list it should check that `form.InvokeRequired` is false, that the grid holds that id, and that clicking 返回 closes the list. After that the check row is saved, the status text returns to ready, and the test removes the Focus row when it finishes.